When the app reconnects to the last-used machine while a different view is open, for example the records overview at startup, the connection view's serial code and machine ID labels never get filled in. The connection may also never be recorded or confirmed, so no success notification appears. Reconnecting should finish the same way no matter which view is visible: labels updated, connection saved, and success notified.

Today the serial code and machine ID callbacks run off the UI thread. They marshal the label updates through `serialCodeLabel.BeginInvoke` and `machineIdLabel.BeginInvoke`. Control.BeginInvoke needs a window handle. If this view has not been shown yet, the labels probably have no handle, so BeginInvoke throws inside the callback. In the machine ID callback the throw happens before the `ConnectionInformation` is built, the connection table is cleared and re-inserted, and `CONNECTION_SUCCESS` is sent. So the whole tail of the connect sequence is lost, not just the label text.

My fix is to route both updates through the main form from `OBBENIAEnvironment.Instance.GetFormManager()`, which has a handle for as long as the app runs. Setting Text on a label without a handle is fine once we are on the UI thread. I considered forcing handle creation on the labels, or checking IsHandleCreated and skipping the update. Forcing the handle from a worker thread would bind it to the wrong thread. Skipping would leave stale text when the view opens later. A small `showOnScreen(Label, string)` helper keeps the two call sites identical. I still need to check that the form manager is a Form or Control with BeginInvoke, and that it exists before any callback fires.

The test should disconnect, open the records overview with the "overview" button, call `connectLast()`, and then wait for the `CONNECTION_SUCCESS` notification with the port and machine ID. That pins down that the persistence and notification tail runs even with the view hidden.